The shop-serving quest code splits its comma-separated target into an array called `o`, which tells a reader nothing about what it holds. Rename it to something meaningful so the quest's target parsing reads clearly. Quest behaviour must not change, in line with the naming cleanup around the shop model.

In ShopServeNumQuest, both the progress handler and GetTargetValue split this.valueStr on commas into a local named `o`. Index 0 holds the target shop id and index 1 the target count. The single-letter name makes the int.Parse calls harder to follow than they should be. ShopModel is getting similar treatment, with `l` becoming `lv`, `product` becoming `productId` and `str` becoming `languageField`. I want the quest to follow the same convention, so I rename `o` to `parts` in both methods.

Nothing else changes. The split, the indexes, the shop id cast from args[2], and the comparison against targetShopId all stay as they are. No edge case gets new handling: a malformed valueStr still throws from int.Parse or the index access just as it does now. I considered pulling the duplicated split into a shared helper, but that would be more than a naming cleanup, so I leave it. No new test is needed beyond confirming the project still compiles and that existing quest behaviour holds.